The formula editor decides whether its keypad and keyboard input are enabled by comparing the formula's achieved access against a threshold from a different enumeration than the one AccessAchieved returns. The check should use the element's own access levels, so that editing is allowed exactly at change access.

Right now UpdateReadonly enables oKey9, oKey8, oKey7 and the other keys when mFormula.AccessAchieved is at least QDeAccessPermission.Planning. The key handler applies the same threshold before it routes keys such as OemPeriod or Decimal to oKeyDot. AccessAchieved returns the element's QDeAccess level, so this compares values from two unrelated enums. The result is only right if their numeric values happen to line up, which is probably fragile and at best unclear. The same mix-up exists elsewhere, with QDeAccessMode, QDeAuthorizationLevel, QDeMemberAccess and QDeAccessControlType, and those sites are moving to QDeAccess as well.

I compare against QDeAccess.Change in both places. I don't add a mapping between the enums, because the comparison belongs in the type the property actually returns. The two checks have to use the same threshold, because the comment says keyboard editing mirrors UpdateReadonly. That comment still talks about "Planning" access, so it needs a look. A test should check that a formula below Change access leaves the keys disabled and ignores keystrokes. At exactly Change, the keys should be enabled and keystrokes should be handled.